CloudGameManager no longer fits the classes it calls. CloudGameApi, GameIconCache and CommonModel now expose readable accessors and members, and the rest of the lobby, such as CheckUpdate and NewGameUpdateUtil, is moving to those names too. This manager still reaches them through the old short, unclear names, so it breaks as those classes change. I want it updated to the current API, with its behaviour unchanged: the game-list polling, the icon cache directory and file names, the progress reset, and the queue-info refreshes should all work as before.

Right now the manager goes through opaque accessors. The startup coroutine loops while CloudGameModel.GetInstance().gameData is null. Each pass calls CloudGameApi.fjd.on() and then waits 2 seconds, and there is no retry limit. SaveAllIcons creates GameIconCache.jbp if it is missing, clears test icons, and builds each icon path from jbp and a format string. After saving, it calls CommonModel.caf().eug(...). The resize step writes the wide icon under jbp. DelIconFile removes both icon variants from jbp. The queue handlers call fjd.oa(), fjd.og() and fjd.oi().

Those names no longer match the classes behind them. CloudGameApi is reached through I, the icon directory is GameRes, and CommonModel has an Instance property. Other classes are moving the same way: CheckUpdate.Instance.BaseURL, and readable callback names in NewGameUpdateUtil. I could leave forwarding aliases in those classes for the old names, but then two names would mean the same thing. It is cleaner to update this caller to the current members.

The mapping needs care. fjd.on() in the polling loop becomes GetGameList(). The refresh call after the early return becomes UpdateQueueInfo(). In the handler that branches on data.state == 0, both branches will call UpdateQueueInfo(), so the if/else will no longer pick between different calls. Before settling on that, I need to look at what og and oi did and whether one method covers both. CommonModel's eug keeps its name, so only the accessor changes there, and the argument from aa.a.dt() stays the same. I leave the aa.a format and message strings alone, so the icon file names stay the same.

Some behaviour must stay exactly as it is, and I keep it. The polling loop still has no retry cap. DelIconFile still runs before the existence check, so stale test icons are deleted and regenerated. An existing icon file still counts as done, so cached icons are never refreshed. The wide icon is still written to a path built from the item id, not from the caller's path. Only the directory accessor changes, so the icon paths should stay the same as long as GameRes points where jbp did. I need to confirm that in GameIconCache. Any other code that still uses the old CloudGameApi or GameIconCache names also needs a look.

A test should check four things. First, polling keeps requesting the game list every two seconds until gameData is set, and then calls LoadGameInfo. Second, icons for both sizes land under GameRes with unchanged file names, and test-game icons are removed from there. Third, the CommonModel call still fires once icons are saved. Fourth, each queue path, meaning the plain refresh and both state branches, ends in a queue-info update. The project also has to build cleanly against the renamed API.